The API classes call the shared request helper, but each one passes its custom-error callback under a different parameter name. This file uses exceptionCreator, and other files use getException, exceptionMapper or handleHttpOperationException. The helper should take one consistently named error callback. Every caller, including this media client's create, get, complete and delete calls, should compile and map failures to its own exceptions as it does today.

Each media call here, whether create, get, complete or delete, passes MediaExceptionCreator to ExecuteRequestAsync as a named argument called exceptionCreator. The shared helper now gathers every caller onto one optional parameter, errorHandler, of type Func<HttpOperationException, Exception>. Once that happens, exceptionCreator no longer names a parameter and these calls stop compiling. I could keep an overload that accepts the old name. That would keep the inconsistency across the API classes alive, though, and the point is a single name. So I rename the named argument at all four call sites. I leave MediaExceptionCreator itself and the status-code checks after each call as they are: 201 Created, 200 OK, 202 Accepted and 204 No Content.

The delete call skips the body argument and names accessTokenProvider explicitly. It still lines up with the helper's parameter list, which keeps body optional. The other files need the same rename from getException, exceptionMapper and handleHttpOperationException. Anything else that calls the helper probably needs a look too. A test should confirm that a non-2xx response on each media call still comes out as whatever MediaExceptionCreator produces. It should also confirm that an unexpected 2xx status still reaches this file's own check.